Datetime values sent to Salesforce carry a Z suffix but hold the local wall-clock time, so every timestamp is shifted by the machine's UTC offset once Salesforce stores it. Datetime fields should be sent as true UTC instants. Date-only fields must keep the calendar day the user entered.

Today, when sfType is date or datetime, the value is parsed with DateTime.Parse under the current culture and formatted with the invariant culture as yyyy-MM-ddTHH:mm:ssZ. No conversion happens, and the comment even admits the time is not converted to UTC. So a local 14:00 goes out as 14:00Z, which Salesforce reads as UTC. I'll call ToUniversalTime on the parsed value, only for datetime, before formatting. I won't apply it to date as well: a bare date parses to local midnight, and converting it would move the day backwards in time zones east of UTC. I also update the comment to match.

One edge case: if the input already ends in Z or carries an offset, DateTime.Parse probably returns a local-kind value, and ToUniversalTime turns it back correctly. If the kind comes back Unspecified, it is treated as local, which is the intended assumption. Tests should pin a datetime under a non-UTC zone converting to UTC, a date keeping its day, and an input with an explicit Z round-tripping unchanged.